The WiFi upgrade, playback and download-failure paths in this file use raw numbers where the protocol has names: message codes such as 0x10080000u, 0x10100000u and 0x10800000u sent to the core, the server port 5168, and socket command numbers such as 205 and 206. The debug logs already call these things by name, but the code does not, so it is hard to check which request a line sends or to find every place that uses it. Each use should name what it means, and the program should behave exactly as it does now.

Right now this file builds core messages by writing a bare hex value into siObj.m.code and then calling SetMSGToCore. The value 0x10080000u appears many times: after a firmware upgrade, in the cbDnlogFAL and cbDnevtFAL handlers, on a download failure that sets RmpbObj.State bit 0x400u, and when the download count goes past nine. In each case the cmd is "0" or "1", and some paths also set CntObj.set01eCnt. The playback path uses 0x10100000u with an AVI path under /mnt/sdcard/FenvaTor/. The AesCiphertext path uses 0x10800000u. The socket paths call sock.Tcp5168Client with a literal 5168 and SocketSendUpgradeWiFi with 205 or 206. The comments and log strings in the nearby files name these as MSG_C2C_SETFAL and SKCMD_GET_REG_INFO, but the code uses numbers, so the reader has to map them by hand.

Nothing is broken yet. The risk is upkeep. If someone mistypes one of the many copies of 0x10080000u, nothing flags it. A search for "where do we send the SET01E-style message" only works on the hex text. And 205 next to 206 tells you nothing about enabling TFTP or pushing firmware. I want every one of these uses to refer to one named definition: the core message codes in the grouping where the C2C message codes belong, and the port and socket command numbers next to the StructSocket message structures they go with. That keeps the names next to the wire format.

The other files that change alongside this one do the same thing for the receive-side switch over StructSocket.S_MSG.cmd, for SocketSendGetInfo calls, and for the 207 WiFi config command. That points to one project-wide vocabulary instead of local constants in each file. The switch is a real constraint: case labels need compile-time constants, so the socket command names must be const, not static readonly. The types also need care. siObj.m.code currently takes uint literals, and the SKCMD_GET_REG_INFO handler assigns 0x20000040 with no suffix, so the message codes have to convert to whatever that field is. The command constants must fit the parameter types of SocketSendUpgradeWiFi, SocketSendGetInfo and S_MSG.cmd with no new casts. I still need to check each of those signatures.

I am keeping the scope tight. The wParam checks such as 0x0BB00020u for WiFi Reboot and 0x0BB00080u for PowerOFF stay literal here. They are a separate window-message space and already carry comments. Tcp5168Client keeps its name even though the port is now a parameter constant; renaming it would reach much further than this change. The bit flags on Status and State are also left as they are.

The values are the one thing I must get exactly right. SET01E must be 0x10080000u, SET01H must be 0x10100000u, DTM must be 0x10800000u, the port must be 5168, and the enable-TFTP and update-firmware commands must be 205 and 206. A constant that is one hex digit off would quietly send the wrong request to the device. The call sites keep their order: the status flags and counters are still set before SetMSGToCore, just as now.

A test should check each named constant against the literal it replaces. That covers the message codes, the port, and the command numbers 1, 2, 3, 4, 205, 206 and 207. It should also confirm the project still compiles with the switch statements. A useful check on the socket side is to record the bytes that SocketSendUpgradeWiFi and SocketSendGetInfo send for each command and compare them with the output of the current build. That way no byte on the wire changes.